CartaPorteController.cs is now meant to compile as part of the controller. The piece that has been holding things together while it was left out still carries its own copies of the class attributes, the constructor, the permission checks, the small formatting helpers and an interim freight-invoice path. With both in the build, every one of those is defined twice and the controller will not compile. The controller should build from its pieces with each member defined once. The route-and-tariff code also needs the route's destination note, which no piece provides yet.

Right now this partial of CartaPorteController does more than its header admits. It declares the class as an `[ApiController]` routed at `api/cartaporte`, under the `Interno` policy and the `RequiresModule` list, deriving from `ControllerBase`. It owns the constructor that takes `BridgeHttpClientFactory` and the logger. It also defines `TienePermisoTms`, `TienePermiso`, `Corta`, `VehiculoSibuac`, `DomJson` and `AjustarTrasladoAsync`. Its own comment calls all of these copies of CartaPorteController.cs, kept only because that file could not be built. It also routes `CrearFacturaFleteAsync` straight to `Crear(req, src, db)` as an interim join for the freight Carta Porte.

CartaPorteController.cs is now going into the build. The pieces it depends on are arriving alongside it: `CpRepositorio` and the route tariff in `CotizadorFletesService`. Once it compiles, the copies here clash with it. A second constructor with the same signature is an error. Duplicate private methods are errors. `ApiController` repeated across partial declarations is probably rejected because it does not allow multiples. A repeated `Route` at best registers the same template twice. So the copies have to go from this piece.

I am choosing to strip this file down to a plain `public partial class CartaPorteController` rather than strip the main file. The main file is where these members belong, and the header here always said to delete them when it came in. The base class only needs to be named in one part, and the main file carries it along with the attributes. I have to check that it really declares every one of them, with the same policy and the same four module codes. Otherwise the controller quietly loses its authorization or module gating.

`CrearFacturaFleteAsync` is the delicate one. The bridge to `Crear` was only meant to last until the main file's own version came in. I need to confirm that version exists and compiles, since it was written over a freight CFDI service. If it does not, removing the bridge leaves `CrearDoc`'s freight branch with nothing to call. The remaining helpers here, such as `BuscarDocOrigenAsync`, `ResolverCpCpAsync` and `AlertasCecoweAsync`, stay because no other piece defines them. I should still check that none of them now appears in the main file too. The `using` lines for claims and `ClaimTypes` may become unused once the permission checks leave, which is harmless but worth tidying.

The route-and-tariff part of the controller needs the destination note, and no piece supplies it. I will add `ConsultarDestinacionAsync` under a new section for route and tariff. It runs `CartaPorteSql.Destinacion` through `QueryFirstOrDefaultAsync` and returns the row as an object, or null when there is none. The caller probably turns null into an absent field in its JSON. Other CartaPorteSql statements answer an empty string, and if this one does too, the query fails rather than returning null. The caller's handling of that needs a look before I rely on the null path. I will also rewrite the header so it describes what the file is now: members missing from every piece, written over the data classes and CartaPorteSql.

For tests, the main one is that the module compiles with the main file included. Each member should have exactly one definition, and the controller should keep its `api/cartaporte` route, the `Interno` policy and the module requirement. A controller-level check should confirm the route is registered once. For `ConsultarDestinacionAsync`, a database with no destination row should yield null, and a database with one should yield that row's values. An end-to-end `CrearDoc` freight request should show which `CrearFacturaFleteAsync` it reaches.